The activation service tests carry theory cases that add little beyond what other cases already exercise, and one comment in the test body is written in Chinese. Trim the activation theory to the cases that matter and make its comments readable to every maintainer, as elsewhere in the suite.

The activation theory runs one row per combination of cloud outcome, whether registration succeeds, the serial, and the expected error key. Two rows look weak. The plain "ok" with successful registration and no error is probably already covered wherever activation succeeds, including the retry path inside this same test. The "not_found" row only echoes its status back as the error key, which probably adds little over the other failure rows. I keep "ok" with registration failing, both "already_bound" variants (with and without a serial) and "abort", because each maps to a distinct message key. Before dropping the two rows I still need to confirm that a plain success and not_found handling are exercised somewhere else.

The comment above the retry step says, in Chinese, that a pending registration completes once registration is retried after sign-in. I will reword it in English without changing what it says. The assertions stay as they are: the register request carries the public key and the "c1" value, RetryRegisterAsync returns true, and IsActivated ends up true. Other test files are getting the same trimming and comment cleanup.